The achievement and rank code in GameServices carries redundant noise. Some casts to float are not needed, and two arrays are allocated only to be thrown away straight after. Other files in this cleanup get the same treatment. I want this code tidied so it reads clearly and stops making throwaway allocations. The computed progress ratios, reward IDs and quantities passed to onCreateStub must not change.

In the rank progress calculation, sinceLastRank and valueToNext are both long. The code casts both to float before dividing, but once the numerator is float the denominator is promoted anyway, so the second cast adds nothing. The same is true for the GreaterEqual ratio, where userStat.value_ is cast and check.value_ is cast again. It is also true for ratio /= (float)ratios.Count, where ratio is already a float. I'll drop only the redundant right-hand casts and keep the left-hand ones, because those keep the division from becoming integer division. That is the one edge case that matters here. Removing the wrong cast would silently truncate progress to 0 or 1.

For the rewards, the code builds new string[ach.rewards_.Count] and new int[ach.rewards_.Count] and then immediately replaces them with the result of Array.ConvertAll. Those first allocations are wasted work on every achievement in the loop. I'll initialize rewards and qtys directly from ConvertAll. The variable types are inferred the same way, so onCreateStub gets identical arguments.

A test should check that rank progress is fractional, for example halfway between ranks gives 0.5. It should also check that the averaged achievement ratio and the reward arrays match what they were before.